When the OTP check reply reports an OTP size over 64, the error is built by passing an already interpolated string through string.Format. That wraps a finished message for no reason. The exception should carry the same text, with no needless or risky formatting step.

In the receive handler, the buffer is parsed into MPTestCheckOTPReceiveDataForNewCode. If data.OtpSize is greater than 64, the handler throws NotSupportedException. The message is an interpolated string, "{OtpSize} otp size is invalid!", and it is then handed to string.Format as the format string. Today the output is the same. But string.Format treats any brace in the finished text as a placeholder, so that text would be parsed a second time. The extra call adds nothing, and static analysis tends to flag it. I'll drop the string.Format wrapper and pass the interpolated string straight to the exception.

The message text and the check stay exactly as they are: the same > 64 bound, and the same SubArray(0, OtpSize) path for valid sizes. The same pattern probably shows up in other activity handlers, and those need a look. A test can feed in a reply with OtpSize 65 and assert that NotSupportedException is thrown with the message "65 otp size is invalid!". It can also check that a size of 64 still yields an OTP of 64 bytes.